The data comparison engine, which pairs feature classes between a base and a test workspace and reports field and feature-dataset differences, no longer builds against the geodatabase interop definitions now in the project. Those definitions expose the workspace name-existence check and the per-index field lookup as plain accessor methods rather than indexed properties, and a feature class's feature dataset is no longer implicitly usable as a generic dataset. The comparison code should compile again and produce the same report as before, with no changes to matching rules or output text.

Right now the comparison code reads `NameExists[...]` on `IWorkspace2` in two places. The first checks that the test workspace holds a feature class with the base class's unqualified name before opening both. The second checks the reverse so that test-only classes get reported. It also reads `Field[i]` on `IFields` inside both field loops, and it assigns `ipTestFeatureClass.FeatureDataset` and `ipBaseFeatureClass.FeatureDataset` directly to `IDataset` locals. All three forms assume the interop layer offers indexed properties and an interface hierarchy that converts implicitly.

The `IWorkspace2` declaration the project now builds against is different. It has `get_NameExists(esriDatasetType, string)` as an ordinary method marked `[SpecialName]`, and C# will not let a caller use a method like that as an indexer. `IFields` is probably declared the same way, because other code in the project already calls `fields.get_Field(i)`. `FeatureDataset` probably comes back typed as `IFeatureDataset`. That type has no declared relation to `IDataset`, so the plain assignment fails. A few lines further down, `GetUnqualifiedTableName((IDataset)(ipTestFeatureClass.FeatureDataset))` already casts explicitly, which fits that reading.

The fix is to call the accessors directly with `get_NameExists(...)` and `get_Field(i)`, and to cast the two `FeatureDataset` values to `IDataset` the same way the neighbouring lines do. One other option would be to add real indexed properties to the interop interfaces. That would mean changing vtable-ordered COM declarations, which is riskier than changing the callers, and other callers already use the `get_` form. Another option would be to drop the two locals and reuse the inline casts. I leave that alone because later code in the method may still use those locals, and the aim here is to restore the build, not to restructure the method.

The behaviour has to stay exactly the same. The field loops still combine their four name tests with the non-short-circuit `&`, and the skipped names are the same: "SHAPE_Length", "SHAPE_Area", "SHAPE.area" and "SHAPE.len". `FindField` still signals a missing field with a negative index, and the report strings stay as they are. A class that sits outside any feature dataset still has a null `FeatureDataset`. An explicit interface cast of null gives null, not an exception, so the comment's rule that two standalone classes count as matching still holds. For a non-null COM object the cast becomes a QueryInterface, which a feature dataset object should satisfy.

Beyond this file, other parts of the project that use `NameExists[...]`, `Field[i]` or implicit `FeatureDataset`-to-`IDataset` assignments probably break the same way and still need a look. The interop stubs also need to stay consistent: `IFields` should really declare `get_Field`, and `IFeatureClass.FeatureDataset` should have the type I am assuming. I still need to check both of those before settling the cast.

A test should confirm first that the project compiles. Then, against two small workspaces, it should check four things. A class present in both is opened and compared. A class that exists only in the test workspace is reported. A field that exists on one side only gives the "Field does not exist in Test Feature Class" or "Field does not exist in Base Feature Class" line. Shape length and area fields are never reported in either the underscore or the dotted form. It should also cover one pair of standalone classes, to pin down that a null feature dataset on both sides still counts as a match and does not throw.